When the matchmaking animation object is disabled partway through an animation and then enabled again, some points can stay flagged busy and their red markers can stay visible. This leaves stray highlights on screen and stops those points from animating again. Re-enabling should start from a clean visual state.

In OnEnable I already clear every entry of _isPlayingPointerList, because disabling the object stops its coroutines and can leave a pointer marked busy. The per-point state has the same problem and nothing resets it. If a point's coroutine is cut off, its entry in _isPlayingList probably stays true and its object in _redList stays active. On the next enable, that point looks busy and keeps showing red.

I want to extend the same reset in OnEnable. It should loop over _isPlayingList, set each entry to false, and call SetActive(false) on the matching _redList object, with a null check. The loop runs over _isPlayingList.Length and indexes _redList with the same index. That assumes _redList is at least as long as _isPlayingList, which I still need to confirm where both are set up. The reset has to happen before AnimationPoint and RandomSelectedPoint start. Doing it in OnDisable might also work, but keeping all the reset logic together in OnEnable matches the existing pointer reset. A test should disable the object mid-animation, re-enable it, and check that all flags are false and no red markers are active.